The view model factory is reached through a `Phx.Components.ViewModelFactory.ViewModel` namespace import plus a bare `Factory` reference, and every lookup file repeats this. We want one static `ViewModel.Factory` access point, served by dependency injection, used the same way everywhere.

Today this file imports the `Phx.Components.ViewModelFactory.ViewModel` namespace and calls `Factory.GetYcTypeViewModel()` inside `YarnCarrierTypeViewModel`. That property takes the first item whose `Value` equals `YarnCarrierType`, or null, and re-reads it on every access. The take-down, knitting-element and repository-element lookups follow the same pattern, while the repository-collection lookups call First and so expect a match. I plan to replace that namespace with a static `ViewModel` class in `Phx.Components.ViewModelFactory`. Its `Factory` property returns the `IFactory` singleton from `DependencyInjectionFactory`, so the instance comes from the container instead of whatever `Factory` pointed at before. The namespace import is then no longer valid, so each file switches to `using static`.

At call sites I write `ViewModel.Factory` in full rather than relying on a bare `Factory` through the static import. That matches the documented calling form and probably avoids confusion with other members named `Factory`. Because the property resolves on each read, nothing is cached. This fits the existing "re-evaluated on every read" comments.

Every remaining reference to the old namespace in the project still needs to be found and updated. It is also a good moment to drop usings that are no longer needed.

A test should check two things. First, `YarnCarrierTypeViewModel` returns the item matching `YarnCarrierType` when `IFactory` is registered. Second, it returns null when there is no match.